The enum that lists the DSN specification versions uses several naming styles side by side, such as VERSIONDSN_V1_2, VERSION_2, Revision11, Y2020V2, V20201201 and P3V1. The version checks in the DSN link code are hard to read and easy to get wrong because of this. The enum is moving to one uniform naming style and the old member names are being retired. This file still refers to the old V1.2 name in several places. It needs to keep building and to keep choosing exactly the same slip data for each declaration version as it does today.

This file has five places that gate on DsnPaie.VersionDSN >= VersionDSN_Cahier.VERSIONDSN_V1_2. Each one handles a case where the special Urssaf or current-slip path does not apply. At or above that version, the value comes from DsnPaie.BordereauCotisationsDueEnCours: IdentifiantOPS for the organism SIRET, EntiteAffectation, DateDebutRattachement, DateFinRattachement, and the slip amount. Below it, the SIRET and entity methods return null, and the date and amount methods leave their local value unset. The conditional access means a missing slip already yields null, or zero for the amount.

The cause is the rename of the version enum to the PxxVyy scheme. I can see that scheme in the other call sites, for example VERSION_2 and DSN2013 becoming P02V01, Revision11 becoming P18V01, and P3V1 becoming P03V01. Once the old members are gone, this file stops compiling. The plainest fix is to replace the member name and keep the >= comparison exactly as it is. I am not going to add an alias that keeps VERSIONDSN_V1_2 alive. That would undo the point of a single naming scheme. I also won't switch to the (int) cast style that some neighbouring files use, because a direct enum comparison already works here and is clearer.

The risk is at the boundary. P02V01 is the member the other call sites use for the old VERSION_2 and DSN2013 thresholds. I am taking it as the V1.2 threshold here as well. Before I rely on that, I need to check its position in the enum relative to where VERSIONDSN_V1_2 sat. If the position differs, a declaration at the edge version would flip between returning null and reading from the stored slip. The comments still say "DSN V1.2". They describe the spec version rather than the identifier, so they can stay, but I'll keep them consistent with whatever the new member means. Other files carry their own mappings, and several older names fold into one member. Those need their own review and are not settled by this file.

A test should take a non-Urssaf slip and run it one version below the threshold and again at the threshold. For the SIRET and entity methods, it should assert null below the threshold and the stored slip's values at it. It should also check the attachment dates and the amount at both points. Finally, it should pin down that a missing BordereauCotisationsDueEnCours at or above the threshold still gives null values and a zero slip contribution to the amount.